Two settlement-screen rewards misbehave. The milestone gem reward at 30 and 60 collected stars can be paid more than once: if the star counter is already sitting at a milestone when the progress slider updates, the gems and award tip come again even though the counter did not move. Separately, the five-ball award from both settlement reward callbacks only appears on one branch, so on the other path the player never sees it and the award counter is not reset. Each milestone should pay exactly once, and the ball award should always be granted.

In `UpdaetSilder`, `mGameData.awardStarCount` may be incremented depending on `currentStarCount`, and then the 30 and 60 milestones pay out on plain equality: add 50 or 100 gems, set `isPlayAdForSettlement` and open the award tip. Equality only means "fires once" if every call moves the counter. When a call leaves the counter where it was and it is already 30 or 60, the same milestone pays again. So the payout has to depend on this call actually arriving at the milestone, not on the counter merely being there.

The cheapest fix is to snapshot the counter on entry as `lastCount` and require `lastCount != 30` (or 60) alongside the equality check. That ties the reward to the step that moved the counter. A persisted "milestone paid" flag would also work, but it adds save-data state that would need resetting when the counter cycles. The snapshot needs nothing new and keeps the existing equality logic. One thing to keep in mind: if the counter is ever reset and later climbs back to 30, the milestone should pay again. The snapshot allows that, which is probably what we want.

In the two reward callbacks, the block that builds the `addBallImage` sprite array, calls `OpenUIAwardTip` with 5, sets `awardBallLevel` to `currentLevel` and zeroes `awardBallCount` sits inside an enclosing branch. Only the inner `awardBallLevel` assignment is meant to be conditional. I'll move that block out one level in both places so it runs whichever way the branch goes, leaving the conditional assignment where it is.

Tests should cover three things. Calling `UpdaetSilder` with the counter already at 30 and no increment adds no gems. Stepping the counter from 29 to 30 adds exactly 50. In both callbacks, the ball award tip opens and `awardBallCount` ends at 0 on either branch.